The shared Common utilities library no longer builds against the current pool-type enum names, so it cannot be tested. Output captured from external commands is sometimes cut off at the end. Property validation also makes every caller set up an error string in advance. I want the library to compile, command output to come back complete, and a clean validation call that gives an empty error on success.

The method that runs external processes starts reader threads on StandardOutput and StandardError, then calls WaitForExit with timeoutSeconds * 1000 and right away appends strOutput to stdOutput. WaitForExit can return before those threads have drained the pipes, so the tail of the output can be lost. The fix is to join both threads after the wait, but only when isExited is true and we are not in bWindowedMode. The threads probably only exist outside windowed mode. On a timeout a join could hang on a process that is still running, so that path must not join. ValidatePropertyValue takes error by ref, which forces callers to initialize it and lets a stale value survive a successful check. I am changing it to out and setting error to string.Empty first. The pool-restriction view model and the VIC view model callers then switch to out.

The MAC/WWN formatter still compares against ConfigurationPoolType.Mac, but the enum now has MacPool, WwnnPool and WwpnPool, so that comparison becomes MacPool. The DiscUtils.Streams using is probably needed by the ISO-handling code with the current DiscUtils package, but that still needs a check. Tests should pin down an empty error on valid input, a non-empty error on empty input, and complete stdout after a normal exit.